Insert and update for theory sessions cast `Status` to int before handing it to the database helper, and the student, time-sheet and educator saves do the same for other fields. These ad hoc casts should go, while every row stores exactly the values it does today.

Today both the insert path and the update path for `StudentTheoSession` call `database.AddField("Status", (int)StudentTheoSession.Status)`. I want to pass `Status` in its own type and let the database helper's `AddField` handle it, as the student, time-sheet and educator saves will for their retry, time and percentage fields. Removing the casts in only some places would leave the code inconsistent.

The risk is overload resolution. Without the cast, the call must still land on an `AddField` overload that writes the same number. I still need to check which `AddField` overloads exist for the type `Status` really has. If `Status` is an enum and the call falls through to a general object overload, the column could get the enum name instead of its number. A byte could also go through a different path than int. The educator code has a comment saying the byte percentages are widened to int. That comment will be stale and should be reworded. A test should insert and then update a theory session and check that `Status` reads back as the same integer as before, including the lowest and highest values the type can hold.